Domain entities raise property-change notifications using a short, cryptic alias for the shared JSON label constants. It is written `jl` in some classes and `JL` in others, and it gives no hint of what it refers to. This hurts readability and makes maintenance harder. Every notification should refer to the label constants by their real, descriptive name, used the same way across all domain classes. The notified names and the behaviour should stay exactly the same.

In this Domain.Servicos class, each property setter returns early when the new value equals the current one. Otherwise it stores the value and calls OnPropertyChanged with a label taken from `jl`, for IdEmpresa, NumeroDoLote, DataRecebimento, NumeroProtocolo and Situacao. `jl` is probably an alias for the label constants, defined elsewhere. Other classes use `JL`, and Domain.Financeiro calls `bo.OnPropertyChanged(jl.…)`. The alias hides what the labels are, and two spellings of it are in use. I want the label class named directly. So I bring the Constants.Enums namespace in with a using directive and write JsonLabels.X everywhere. I am not adding a file-local alias, because that just moves the cryptic name somewhere else.

The members referenced stay the same, only the qualifier changes. The equality checks also stay as they are: Nullable.Equals for DataRecebimento and the ordinal comparison for NumeroProtocolo. Once every user is converted, the old `jl`/`JL` definition can probably go, but I still need to search the whole project for remaining uses first. A build confirms that each label member exists on JsonLabels. A test should set each property to a new value and check that PropertyChanged fires with the expected property name. It should also check that setting the same value raises nothing.